A ship design's custom texture and custom bump map are lost. They are dropped when a design is saved to a ship file and read back, and when a build button hands its design on to the ship it builds. Designers who paint their own skins see them vanish. Both textures should survive saving, loading and building.

Today the ship file round-trip test sets the type, name, author, description, key hash, command module location, hull plan and module plans, then checks them after SaveShip and LoadShip. The custom texture byte arrays are never set or checked. In the serializer I am touching, the data written ends with cmx, cmy and sn and carries nothing for the textures. BuildShipButton's data builder also copies shipAuthor, shipDesc and citgKeyHash but leaves out the textures, so the ShipPlan built from a button lacks them too. I'll write each texture as an NBT byte array under its own key, and only when it isn't null. That way designs without custom art don't gain empty tags, and older files still load. Reading them back in LoadShip, and the ShipPlan path, probably need matching code that I still need to look at.

For the test, I'll extend the existing round-trip test rather than add a new one. I'll assign small distinct arrays to both fields before saving. After loading, I'll assert that both come back equal, element by element, so a swap of the two keys would also fail the test.